The Hood shop settings enum gives two of its modes a second name: Manual is the same value as ShopProducts, and SingleItem is the same value as DefaultListing. The Hood request builder uses the alias names while other code and the stored settings use the primary ones, so it is hard to see that they mean the same mode. A mode stored by name may also come out under either spelling. Each Hood shop mode should have exactly one name, used everywhere, and listing behaviour must stay exactly as it is for every mode.

The Hood request builder branches on hoodShopSettings.ShopMode in several places, always through the alias names. When it sets up the image limit, maxVarCount is 15 for Manual, 5 for SingleItem and 2 for anything else. When it builds productOptions, it checks three times whether the article has exactly one property name and the mode is not Manual. That check decides whether productOptions gets a name attribute, whether optionDetails is filled from each variant's properties, and whether optionName is appended to the productOption. After each option is appended, the code checks for Manual again to raise the image allowance. The final check on whether productOptions is sent also uses the not-Manual test.

The problem is not in the logic. It comes from ShopModeEnum having Manual = ShopProducts and SingleItem = DefaultListing. Because the values are equal, every comparison here already behaves as if it used ShopProducts and DefaultListing. But a reader has to know about the aliases to see that. The settings are stored under the enum name, and with two names on one value it is unclear which spelling gets written back. That is probably where the confusion in stored configurations comes from. I am dropping the aliases so each mode has one name.

I could keep the aliases and just switch this file to the primary names, or mark the aliases obsolete. That would still leave two names on one value and keep the naming problem in the stored settings. Removing the aliases from the enum is cleaner, and the compiler then finds every remaining use. In this file that means replacing Manual with ShopProducts and SingleItem with DefaultListing in each comparison, with nothing else changed. The numbers 15, 5 and 2, the order of the checks and the property-count conditions all stay as they are. The comments that talk about manual and single-item mode still describe the behaviour well enough, so I leave them.

The same cleanup applies to the Rakuten settings, where HandleToManyEigenschaftenEnum has igonreArticle as a misspelled alias of IgnoreArtikel. The Rakuten code that compares against igonreArticle has to move to IgnoreArtikel. I also want to correct a JTL comment that names a KonfigartikelMode member wrongly, calling it NoVariationMode instead of OnlyFather. Any other references to the removed names, anywhere in the solution, will show up as build errors, and I will fix each of them the same way.

One edge case needs a look. If an existing configuration has the string "Manual", "SingleItem" or "igonreArticle" saved as a value, it will no longer match any member once the aliases are gone. I still need to check how GetEnumSetting handles a name that does not parse. It may fall back to the default member, which would quietly change a shop's mode. If so, the stored values need a migration or a lenient parse.

Tests should fix the behaviour in place. maxVarCount should start at 15 for ShopProducts, 5 for DefaultListing and 2 for Silber, Gold and Platin. With one property and a mode other than ShopProducts, productOptions should carry the name attribute and each productOption its optionName. Under ShopProducts, each appended option should raise the image limit by one. The Rakuten check should still reject an article with more than five properties when the setting is IgnoreArtikel.